When a screen action flow is checked for name clashes, the name of its preparation is not reserved. Another element can therefore take a name that collides with the flow's preparation. Flows that have a preparation should reserve that name too, while flows without one should behave as they do today.

Today the shared abstract handler for screen action flows builds the reserved names in GetNamesToNameClash. It starts from NameClashHandler.GetAllNamesInsideObjOfType for the flow type under the given parent. Nothing in that base class knows about a preparation, so a preparation name is never added to the clash set. Only some concrete flow types have a preparation, and the generic base has no common way to reach it. So I'm adding a protected virtual property on the base that returns null by default. The concrete handlers whose flows own a preparation can override it, and flows without one need no changes.

The generic method then has to append this name to its result when it isn't null. The affected concrete handlers still need overrides. I'd rather do it this way than type-check inside the base, because the base's generic constraints don't expose a preparation. A test should confirm that the preparation name shows up in the clash set for a flow that has one. It should also confirm that a flow without one produces the same names as before, with no null entry.